A local boolean in PortalView is called `flag`. It decides whether the portal jumps to its open state or plays the opening animation after a location or the game ends. The name hides that meaning, so a reader has to work it out from the comment and the expression. Renaming it would make the branch readable without changing behaviour.

Right now `flag` is true when the NavigationManager context contains "EndLocation" or "EndGame". The comment above it says this means the player has just finished the area. When it is false, PortalView calls `OpenDoor(false)` and plays OPEN_PORTAL_ANIMATION. The name says nothing about that, so `if (!flag)` has to be decoded every time someone reads it. I'm renaming the local to `locationJustFinished`, which matches the comment's wording, and updating the condition. The other map view gets the same treatment, with its `flag` becoming `unlimitedLives`.

I'm leaving the expression alone, including the repeated `PermanentSingleton<NavigationManager>.Instance.Context` lookups, so that this stays a pure rename. Pulling the context into its own local or rewriting the condition would be a separate change. The variable is local, so nothing outside the method depends on it. No new test is needed. Existing behaviour around the EndLocation/EndGame contexts should stay exactly as it is, and I only need to confirm that it compiles and that every use of the old name has been replaced.